The asset cache has its own private MD5 helper, and a separate one exists for the transition-code password. Both yield lower-case hex strings, so there are two copies of the same logic. Asset-cache checks should use the shared hashing so the format stays consistent.

Today Cryptographer.MakeMd5 takes only a string. It creates an MD5 instance, hashes the UTF-8 bytes, and builds lower-case hex with a StringBuilder using "x2". The asset cache keeps its own private Md5(byte[]), which uses MD5.HashData, BitConverter.ToString, strips the dashes and lower-cases the result. It calls this for the manifest text, for files saved on disk, and for downloaded data. The two routines should give identical 32-digit lower-case hex, but they are separate code, so a future change to one could break comparisons in the other.

I'll add a byte[] overload to Cryptographer built on MD5.HashData and Convert.ToHexStringLower, and have the string overload forward its UTF-8 bytes to it. That lets the cache call the shared method directly. Its private helper and its now-unused System.Security.Cryptography and System.Text usings can then go. A test should check that both overloads return the same lower-case digest as before for the same input, including an empty string.